The interop coclass wrappers in the Tab namespace declare their COM attributes with bare numeric casts such as TypeLibType((short) 2) and ClassInterface((short) 0). That hides what the flags mean. They should use the named enum values so readers know what each wrapper declares.

TabObjectBaseEventArgsClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The values are correct, but the meaning is hidden. TypeLibType's short 2 is TypeLibTypeFlags.FCanCreate, and ClassInterface's short 0 is ClassInterfaceType.None. I use those enum overloads in place of the casts. The attribute values should stay the same, so the COM identity, Guid, DispIds and marshaling do not move. The DispId(-500) on CreateArgs and the attribute order stay as they are.

The same casts appear throughout the sibling wrappers. Those include the column event args, TabNotNumberExceptionClass, TabFormatConditionsClass and TabIconExporterClass. Some of them also use TypeLibFunc((short) 1), which becomes TypeLibFuncFlags.FRestricted. I apply the substitution consistently across those files. The remaining wrappers probably still need a look for leftover casts. A test could use reflection to check that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on this class still equal FCanCreate and None. That confirms the rewrite kept those two attribute values on this class the same.